When I record a trigger onto a non-stick target such as Right trigger, the recorder saves it as a half axis ("HAxis N", or "IHAxis N" if the raw value went down). A trigger rests at one end of its travel, so it only moves one way. Reading half of it means the first part of the pull does nothing. A trigger should be recorded over its full travel ("Axis N" or "IAxis N"), the same way a stick axis is. True centred axes recorded for non-stick targets should keep the half-axis reading.

Right now the axis check compares each axis with its baseline from the start of the recording. Travel of at least AxisTravel counts as movement. The prefix then depends only on `fullAxis` (whether the target is a stick) and on which direction the value went. So a trigger recorded for a trigger target falls into the half-axis branch, and we get "HAxis" or "IHAxis". The cause is that the decision ignores where the axis started. A centred axis really can move into either half. An axis sitting near 0 or 65535 has only one way to go, and its whole range is the useful signal. I'd rather decide from the baseline than from the device type or the target name. The baseline is already at hand, and it also covers oddly reported pedals or sliders.

I'll add a RestAtEnd margin of 4096 and treat a baseline at or below that, or at or above 65535 minus it, as resting at an end. An end-resting axis is read full, with the "I" prefix when it moved downward. The check uses the baseline, not the current value. A centred stick pushed to its limit therefore still reads half for non-stick targets. The class summary needs updating to say this. The test should pin two things. A centred right stick X in freeform records "HAxis 2". A trigger primed at one end and then pulled records "Axis 5", with IsHalfAxis and IsInverted both false.